When a genetic-algorithm run is still going and the user closes the TSP algorithm-manager window, the worker thread keeps running. When it finishes, it tries to report back to a window that no longer exists. Closing the window should stop the running algorithm cleanly, with no stray background work left behind. A stop that lands mid-run should not surface as an error either.

Right now the worker thread pokreniAlgoritam runs Algoritam.Pokreni and then calls BeginInvoke(Zavrsi) on the form. Nothing ties the thread's lifetime to the form's. When the window is closed and disposed, the thread carries on, and its final BeginInvoke targets a disposed control. I want to override Dispose(bool) so that it aborts pokreniAlgoritam if one exists and then Joins it before calling base.Dispose. That way the thread has really ended by the time the form is gone. Aborting a finished or never-started thread should be harmless, but I still need to confirm that in the project's runtime.

Aborting has its own problem. If the abort arrives while the population is being sorted, it comes back wrapped in an InvalidOperationException whose InnerException is a ThreadAbortException. So the thread body catches that one case and rethrows any other InvalidOperationException. The abort itself still ends the thread. The SIMPLEX manager gets the same Dispose override, and the TSPInterface path gets the matching catch and abort-on-close. A test should start a long run, dispose the window, and assert that the worker thread is no longer alive.